The end-to-end tests only look at individual components and flags, so a screen can show leaked prefab names, raw template text like "Reach rank {0}", or missing localisation, and the tests still pass. The BPM selector test should check what is actually rendered on screen.

Right now the BPM selector test clicks BPMButton and waits for the Fishermen quest. It then checks that the noah_and_the_ark_bpm button is not interactable, reads the title text through Player.Find, and checks the notification data. Nothing in it looks at the screen as a whole. A leftover template object, an unformatted placeholder or an unlocalised label would slip past. I want to take the rendered screen as text with Player.Screen(), which the other tests are starting to use in the same way, and assert on it there.

For this screen, the locked quest should read "Reach rank 2 to unlock" as its requiredRank line. The available quest should have no rank line, so the raw "Reach rank {0}" template must not appear anywhere. ContentPageOptionPrefab is probably the template for the option rows, and it should not be visible either. I keep the existing component asserts next to these, because the screen text cannot show whether a button is interactable.